The data-mapper file has no mappers for the "CooltimeData" and "AreaData" sheets. Without them, the rows of those sheets cannot be loaded into lists the game can read. Each sheet needs a mapper list in the same form as the existing ones.

Each data sheet is tied to a mapper class that derives from DataMapperList. The mapper overrides dataSheetName and exposes a data list of DataMapperTuple. That list is created lazily in the getter when _data is null. Right now nothing maps "CooltimeData" or "AreaData", so there is no mapper for either sheet's rows.

I will add CooltimeDataMapper and AreaDataMapper at the end of the file, in exactly the existing pattern. I will copy the boilerplate and leave out custom members, because these sheets do not need any yet. The sheet name strings have to match the sheet names exactly. I have not checked that here; how sheet names are resolved to mappers still needs a look elsewhere. Whatever code registers mappers, or loads them by name or type, may also need the new ones added, and that also needs checking. A test should confirm that each mapper reports its sheet name and that data returns the same non-null list instance on repeated access.